When a player finishes a level and presses Continue on the results screen, the game goes back to the map and the avatar walks to the next level, which unlocks. The start popup for that new level does not open, though. The player has to find the level and tap it again. Continue should carry straight on: after the walk, the next level's start popup should open on its own. Pressing the menu button on the results screen should still just leave the player on the map.

The star rule for map 10 also needs test coverage. There, the rescued friend must eat no dots for the first-mission star to count.

In LevelCompletedGUI, the Continue path that goes through the map sets UserSaveData.LastPosOnMap to float.MaxValue and then runs OnMenu. The menu-button handler is the only place that touches CGame.IsResultsGUIContinueClick, and it clears the flag to false. Its comment says reaching OnMenu from Continue leaves the flag as it was. So on the Continue path the flag is never set. It is whatever an earlier screen left, and the map has no reliable signal that it should open the next level. The map probably reads this flag after the level-change walk to decide whether to pop up the start dialog.

The smallest fix is to set CGame.IsResultsGUIContinueClick to true in that Continue branch, just before OnMenu. The menu button keeps clearing it. With that, both routes into OnMenu leave a definite value, and the stale-state problem goes away. I could instead make the map infer "came from Continue" from the float.MaxValue sentinel in LastPosOnMap. But that value already means "walk to the newest level", and the flag exists for exactly this purpose. I'll also reword the comment beside the menu button so it matches the new behaviour.

In PlayTests, the map-walk test currently uses "find btn_locked" after waiting 8 to check the lock states. I'll turn that find into "find lbl_level". The test should assert that p_startGamePopupGUI(Clone)/lbl_level reads "Level 6" once the walk animation has ended. The lock checks move to reading btn_locked.gameObject.activeSelf directly on MapLevelGUI_6 (unlocked) and MapLevelGUI_7 (still locked). The existing position and actualMapIndex asserts stay as they are.

The friends-quota star test becomes StarRules_TheFriendsQuotaAndTheirDots and adds two runs on map 10. In the first, both are saved but the friend ate dots on the way, so the level should give 2 stars. In the second, DrataNex alone eats while the friend waits, so it should give 3. SocialTests probably need a reset of SyncGUI._type to failed between tests, because that static can carry over from one test to the next. Their find assertions should also be pinned to the full p_syncGUI path with the trailing " [", so each one matches a single, specific line.